Many types in the mod carry numeric suffixes in their names, such as GoemonPresentation06, PatchFade09, OilSplat12, FireField05, OilFall05 and M2Visuals10. The numbers carry no meaning for readers and make the code harder to search and maintain. Every new reference has to get the exact digits right. The types should have plain names, and every reference across the mod should follow. Gameplay and visuals must stay exactly as they are now: patch fades, splats, fire bursts, wave birth points and oil falls should behave identically afterwards.

This actor manages oil patches, shots and waves. Each behaviour it has calls into a helper type whose name carries a number. On Bind it asks GoemonPresentation06.FindBirth for a birth point, searching 1.5 for waves and 2.8 for burning patches. Refresh hands old patch decals to PatchFade09.Release with .6 s. It marks unburnt patches with OilSplat12.Patch and links the owner through FireField05. The update path spawns falls through OilFall05.Create. On destroy, OilSplat12 or M2Visuals10.FireBurst plays, and live patch decals are released with .9 s. The suffixes serve no purpose, and other files are already dropping them: Flames09 becomes Flames, PatchFade09 becomes PatchFade, FireField05 becomes FireField, Probe06 becomes Probe, and Vfx moves to M2Visuals, OilBlob and RasenganVisuals.

The fix here is purely mechanical. Each call site in this file points at the new name, and every argument, duration and condition stays untouched. I considered keeping the old names as thin aliases or subclasses so the change could land in stages. For the static helpers, C# has no type alias that works across files short of a using per file. Subclassing the MonoBehaviours would split GetComponent lookups between two types. A clean rename in one pass avoids both problems.

Every reference has to move together, or the build breaks. That covers this actor, Vfx, Probe and the Flames file, plus presumably the files that define GoemonPresentation, OilSplat, OilFall and M2Visuals. I still need to grep for any leftover numbered names, including strings, comments and reflection lookups. One example is the probe's comment mentioning RasenganDelivery03, which is already being updated. Unity serialization is the subtle risk. These components look like they are added at runtime through AddComponent, as in Flames.Build. Any MonoBehaviour that is serialized into a prefab or scene would lose its script reference when its class name changes, so that is worth confirming.

There is no logic change to pin down beyond a clean compile and unchanged behaviour. A good test runs the existing probe fixtures under the renamed Probe and checks that patches still fade rather than cut. It should also check that FireField still finds its owner after the decal is detached, and that splats and bursts still appear where shots end.